A saved filter preset silently drops any rule ID that no validated file has triggered yet. The preset view doesn't list those rules, and the next save loses them. Loaded presets should keep and show every rule they name, whether or not a file has broken it yet.

Right now ValidationMessageTypeProvider only knows a type once a rule has reported it. The preset view builds its list by walking AllValidationMessageTypes and keeping the IDs the preset contains. A preset that names a rule like ORN-1, which no file in the session has broken, therefore shows nothing for it, and the comment there says such IDs are dropped on write-back. The fix is for the Controller, while loading presets, to ask the provider for each ID through GetById so that every preset rule becomes known. That keeps a single place that owns types, instead of the view keeping a second list of unknown IDs. A type made from a bare ID gets level None. When the rule later fires with its real level, the existing instance has to take on that level, along with the matching RejectionLevel and Description. So those properties become privately settable behind one level-setting method, and the provider upgrades a None type when a real level arrives.

In this test I add ORN-1 to the round-tripped preset and assert that every loaded ID is in AllValidationMessageTypes afterwards. A separate test should check that an ID named first and broken later returns the same instance, now with Error level and Record rejection level. Separately, the view should set CurrentFilterPreset from the selected combo item after it refreshes.